The Map3 model has to build and behave correctly against the updated scene and configuration libraries. Its drawable LOD walk still uses the old rule for "this object has an LOD link". That rule has to follow the new scene API, so that LOD levels come out as before.

Today the walk tests `DrawableLOD != null` before it follows `DrawableLOD.Parent`. The entry point records the parent at `MapDrawableLODLevel.HD`. `WalkDrawableLODs` then adds each level to `DrawableLODs` and recurses upward with `lodType + 1`. Under the updated scene API, `DrawableLOD` probably always exists, so comparing it to null no longer means "has an LOD link". Whether an object has a link is probably shown by `DrawableLOD.Children` being non-null instead. I am making the same substitution in the other Map3 files so that every place agrees on one rule. I am not reworking the walk itself.

There are two risks to check. First, if `DrawableLOD` can still be null anywhere, these conditions now dereference it, so I need to confirm the new API guarantees it is there. Second, a leaf object has a parent but no LOD children of its own. If its `Children` comes back null rather than empty, the walk would never start. A test should load a small HD→LOD→SLOD chain. It should assert that the leaf gets HD, LOD and the following levels with the right objects, and that an object with no LOD link leaves `DrawableLODs` empty.